The image test's range checks wrap every pixel channel read in an explicit int cast. This adds noise without changing what is checked. I want those assertions to read the channel values directly. They must still check each channel against the same gradient with the same ±6 tolerance.

The test walks every pixel and computes an offset that flips rows with height - 1 - y and steps three bytes per pixel. It then asserts that the three channels fall within ±6 of x * 15, y * 30 and 200 - x * 5 - y * 5. Every channel read carries an explicit (int) cast before it goes into Assert.InRange. The bounds are already int expressions, so generic inference on InRange should settle on int by itself, because the element widens implicitly. That makes the casts redundant. The element type of image.Data still needs a look to confirm this.

The inferred type matters for one edge case. At x = 0 or y = 0 the lower bound is negative (-6). If inference settled on byte, that bound would not fit and the call would fail to compile rather than run quietly. With int the meaning stays the same, so the test still checks the same ranges. Other tests are being tidied in the same spirit, such as replacing the literal 5f with Voxel.cubeSize.